Several scripts are littered with redundant casts, such as `(Object)` around a GameObject passed to `Object.Destroy` and `(int)` around enum comparisons. These casts add noise and make the code harder to read. Remove them without changing behaviour.

In the debug room square view, three places call `Object.Destroy((Object)child)`. `child` is a GameObject, which already derives from UnityEngine.Object, so the upcast does nothing. The only question is overload resolution. `Destroy(Object)` is the single-argument overload, so dropping the cast selects the same method. The null check and the reset of `enemyName` to `EnemyName.None` stay as they are, and so does the note that Destroy is deferred. `Object` presumably resolves to UnityEngine.Object and not System.Object, which is why the call compiles today. Removing the cast keeps that.

The same cleanup applies elsewhere. The `(object)` before `GetType` in the trinket controller goes. So do the `(Component)` casts on a spawned pool object and on `mapView`, which assumes both are Components already. The `(int)` casts on the stone sprite enum also go, since enum `==` compares the same underlying values. No logic changes, so the main check is that everything compiles. A quick run should confirm that debug squares still clear enemies and that the stones still appear on the right floors.